Queuing report emails fails when the caller supplies no audit function type. The audit trail step throws when it tries to parse an empty value, so the request fails even though the email jobs were already generated. Callers that don't need auditing should be able to queue emails without error. Separately, when several reports with the same name are exported within the same second, their PDF attachment files collide and one overwrites another. Each export needs its own distinct file so every recipient gets the right attachment.

After `GenerateReportSendMultipleEmailJobRequests` runs, the code unconditionally does `Enum.Parse` on `functionType` into `AuditTrailFunctionType` and saves an audit record. When `functionType` is null or empty, `Enum.Parse` throws. The exception lands after the jobs were queued, so `response.Data` never becomes "QUEUED" and the caller sees a failure for work that actually happened. I'll wrap the whole audit block, from the parse through the localized details and `SaveAuditTrail`, in a `string.IsNullOrEmpty(functionType)` check. That way a missing type just means no audit entry. I don't want a fallback enum value here, because that would record an audit event with a made-up function type. A non-empty but invalid name will still throw, which I think is right: that is a caller error, not an opt-out.

The attachment name is `reportName` plus a timestamp in "MMddyyyyhhmmsstt" format. That only resolves to the second, and with the 12-hour "hh" plus "tt" the naming leans on the AM/PM marker. Two exports of the same report in the same second, which is likely when generating several email jobs in a loop, produce the same path under `localAttachmentPath`. `ExportToPdf` then writes over the earlier file. Adding a millisecond field would only shrink the window. Appending `Guid.NewGuid().ToString("N")` makes the name unique while keeping the readable prefix. The "N" format avoids hyphens and braces, so it stays friendly in file names.

Tests should cover three things. Queuing with an empty `functionType` returns "QUEUED" and writes no audit record. A valid type still writes one. Two back-to-back exports of the same report give different attachment paths. Anything that parses these file names back may need a look.